The equation-logging priority levels use an uneven set of names that is being replaced by a simpler graded scale. Every equation class that logs a DG6 design check should use the new scale, keep its relative importance, and still build and filter as it does today.

In this file, both branches of the design check 7 calculation call EqEquation.AddEquationToLog with the reference "DG6 Sec. B9, Design check 7" and EQuationPriority.Key. The priority scale is being renamed, so Key becomes High. Related classes also move: design check 1 minimum and maximum limits go from Lowest to Low, and the intermediate design check 7 results go from Standard to Medium. I am keeping the mapping one-to-one so each equation keeps the same rank relative to the others. I could keep the old names as aliases, but that leaves two spellings for the same level, so I am updating every call site instead.

The enum definition, and any code that compares priorities numerically or filters the log by a threshold, still need a look. If Low sits at a different underlying value than Lowest did, equations could appear at a different detail level. Both branches in each class have to change, or the build fails. A test should check that filtering the log at each level includes and excludes the same equations as before.